Running a command with the admin option does not elevate it: the "runas" verb is set, but the process still starts without the shell, so it runs unelevated. When no credentials are given, admin runs should actually trigger elevation and still return cleanly.

Right now, when `_admin` is set, the code only assigns `processInfo.Verb = "runas"` and starts the process with the info as already configured, then reads `process.StandardOutput.ReadToEnd()` before `WaitForExit()`. The verb is only honoured by the shell, so without `UseShellExecute` it probably does nothing. The shell can't redirect output or accept a user name and password, though. So I switch to shell execution only when both `_userName` and `_password` are empty, and turn off `RedirectStandardOutput` in that case. When credentials are present I keep the current behaviour rather than dropping them.

Because output is no longer redirected for the elevated path, reading `StandardOutput` would throw. I gate the read on `processInfo.RedirectStandardOutput` and return an empty string otherwise. Callers then get no output from elevated runs, and I should check whether any of them depend on it. The sibling Windows runner has the same logic and needs the same fix. A test should cover both cases. Admin without credentials should return an empty string without throwing. A run that is not admin should still return the captured output.